The private helper in the multi-line text field that returns a line's length in characters is spelled `LineLenght`. The typo makes the name hard to search for, and readers keep stumbling over it. Anyone who writes a new call site has to copy the misspelling or the build breaks. The helper should carry the correct English spelling, and every place that uses it should follow. Rendering, selection drawing, line lookup, alignment and hit-testing must behave exactly as they do today. This is a naming cleanup only, with no change in behaviour.

The helper takes a line index and returns that line's length in characters. Per its comments, the length includes the trailing '\n', the last line runs to the end of the text, and out-of-range lines give 0. Several code paths use it to find where a line ends. Rendering cuts each visible line out with `Substring(m_Lines[i], ...)`. Selection drawing checks whether `m_SelectionEnd` runs past the line's end so the box fills to the line's end. The index-to-line lookup breaks once `index < m_Lines[result] + length`. The cursor-at-end-of-wrapped-line case checks for a positive length. `CalculateLineLeftOffset` measures line width for alignment. Position-to-index hit-testing uses the line end as the upper bound of its loop.

Nothing here is broken. The only issue is the identifier itself, `LineLenght`. A misspelled name hides the helper from anyone searching for "LineLength" and invites copies of the typo in new code. The fix is to rename the method to `LineLength` and update each call. The body, its comments and its semantics stay as they are. I considered adding a correctly spelled wrapper next to the old name, but the method is private, so no outside caller depends on it. Two names for one thing would only add noise.

Since the method is private, its call sites should all be in this class. I'll still search the project for the old name afterward to confirm nothing else uses it, including anything that reaches it by reflection, which would probably show up as a string literal. The XML doc summary above the method spells the word "lenght" as well. Fixing that prose would be a reasonable touch but is optional. Every changed expression keeps the same operands and comparisons: `<`, `>` and `> 0` stay exactly as written. That means the boundary cases behave as before: the last line, empty lines, out-of-range indices, and the cursor sitting exactly at the next line's start.

There is no new behaviour to test. The real check is that the project compiles with no remaining references to the old name. If tests for the text field already exist, they should still pass: multi-line rendering slices, selection box width across line breaks, line lookup for indices at line boundaries, and click-to-index mapping at line ends. Any failure there would point to a call site that got edited wrongly rather than just renamed.